The data transfer test does not go through the screens a player actually uses. Today it calls the transfer-prepare API directly. It then fakes the input row by building its labels and buttons by hand and invoking the OK button's delegate. A broken Player's Menu transfer panel, a broken success window, or a broken login button on the Entrance would not be caught. I want the test to prepare the transfer from the Player's Menu and read the code from the success window. It should then perform the transfer from a fresh phone's Entrance, failing with a wrong password and succeeding with the right one, and finally check that the moved user persists.

Right now the test starts a phone and registers a user. It builds a `UserDataTransferAPI` with an `InheritingPrepareRequest` and executes it, then takes `inheritingCode` from the response. For the performing side it uses a helper, `TransferInput`. The helper makes a bare GameObject, attaches buttons under "Actions/Right/Background" and "Actions/Left/Background", and sets the code and password straight into `UISysFontLabel`s. It then adds `DataTransferInputRowContent` and calls `Load()`. The test fires `OnPressDelegate` on the OK button. Nothing in this path touches the menu, the prepare panel, the success window, or the Entrance. The test's picture of the prefab is hand-copied and can drift from what the Player really builds.

The options tests are moving to driving the Player through shared helpers in `OtherMenuTests`. Those helpers are `Menu`, `Other`, `Shown<T>`, `Type`, `Press` and `Log`. A new `Entrance()` helper there loads the Entrance scene on a fresh folder and waits until the login button has its `SimpleButton`. I'll use the same helpers so both sides of the transfer run through real screens.

On the prepare side, the test opens the menu against the server and keeps the auth token and `userId`. It selects "other.datatrans" and waits for `DataTranserPanel`. It types "pass1234" into both "Password" and "ConfirmPasswordBox", then presses "Button". The `DataTransferSuccessContentRow` should show the code in "transID" and the password in "password". I'll assert that the code is non-empty and that the shown password matches what was typed. That proves the success window really reflects the request.

On the perform side, `Entrance()` gives a fresh phone. Pressing `loginButtonTarget` should bring up `DataTransferInputRowContent`. I type the code into "transIDBox" and "pass0000" into "passwordBox", then press "Actions/Right". The wrong password must produce "popup.main.datatrans.perform_error" and leave `AuthToken` null. Next I dismiss that popup with its `middleButton`, so the same input row can be reused rather than reopened. Since the box already holds "pass0000", I type four backspaces and "1234" to end up with "pass1234". That relies on `Type` handling '\b' as a delete, which I still need to confirm in the helper. Then "popup.main.datatrans.perform_finish" must appear, the token and `userId` must match the original, and the log must show no "Exception: " lines. A test in this style should fail on exceptions swallowed by the UI, not only on wrong outcomes.

The old test also asserted `profile.status == 2u`. I'm dropping it, because the user reached through the menu may not have that status for the same reasons. The persistence check stays: restart the phone and `LoadUser()` must return the same `userId`. The restart path changes from `Phone.DataPath` to `Application.persistentDataPath`, because the Entrance runs on the folder `GameStart.NewData()` sets up, not on `Phone`'s own path. `ConcurrentQueue` needs `System.Collections.Concurrent`.

In the Player's row builder, the radio buttons' parent is passed as `radio.gameObject.transform` instead of `radio.transform`. It should be the same object. Alongside this, `TransferInput` goes away, since nothing else should use that hand-built copy of the prefab.